The mage's patrol animator state does nothing at runtime: entering it plays no patrol sound, the nav agent is not resumed, and the per-frame check for switching to attack never runs. The same seems to hold for the other enemy state behaviours. Enemy AI should actually react through its animator states.

PatrolMageScript derives from StateMachineBehaviour, but its OnStateEnter and OnStateUpdate are private and take only an Animator, and OnStateExit takes nothing. As I understand Unity's API, the base class declares these callbacks as public virtual methods taking an Animator, an AnimatorStateInfo and a layer index. Unity calls those virtual methods, so methods with the same name but a different signature are never invoked. I'll declare them as public overrides with the full parameter lists. That lets the compiler check the signatures, instead of relying on name matching. The unused stateInfo and layerIndex parameters are harmless.

The other behaviours (warrior, sheep, idle, attack and death mage scripts) have the same mistake and need the same fix. Once these callbacks really run, code that never executed before will run, such as _nav.Resume() and GetComponentInParent<AnimatorMage>(). A missing _nav or AnimatorMage will probably throw, so that wiring needs a look. A play-mode test should confirm that entering patrol plays the sound and resumes the agent. It should also confirm that the attack condition, distanceToTarget <= attackDistance with isCanAttack set, is evaluated every frame.